When an AI chat message can't be pseudonymized cleanly, it is blocked, but it still stays in the chat history. The next message then carries the blocked text, real names included, out with it. Only messages that pass the privacy check should ever join the history sent onward.

Right now `SendAiChatAsync` pseudonymizes the message and the document name, merges them into the privacy map, and appends `("user", userSent)` to `_aiHistory` right away, trimming it to 16 entries. Only after that does it run `AiPrivacy.OutgoingHidesOriginals` and return early with `_aiChatBusy = false` if the check fails. So a message that is refused never gets sent, but it sits in the history. The next request that includes the history then carries it out. The fix is to move the append and trim below the check. Clearing the entry inside the failure branch would also work, but it is easier to get wrong. Moving the append keeps the rule simple: history only ever holds text that passed. The 16-entry trim stays as it is.

The test sends a message with "Max  Mustermann" (the double space is probably what defeats the filter). It then asserts that still only one request has been received, so the blocked message went nowhere. Next it sends an ordinary follow-up and asserts that the body of the last request does not contain "Mustermann".